The tests for the movement list form break when they run together with other test classes. They compare the whole list of document ids against the seed data, so any document that another test creates for today shows up in the list and the equality check fails. They also pick rows by fixed index, which points at the wrong document once extra rows appear. The tests should check only the seeded documents and select rows by document id. That way they pass no matter which other tests ran first against the shared database.

Right now the filter test and the dialog test read every "full_id" from the list grid with Column and assert exact sequences like "4", then "1","2", then "3","1","2" after widening the start date, "5" for category 2, and "3","1","2","6" with closed documents included. The connection comes from Host.Conn, which is probably shared across the test run, and other test classes write documents dated today. Those documents pass the same date and warehouse filters, so they land in the list and the exact comparison fails. Picking the line detail by FocusedRowHandle = 0 and = 3 has the same problem: the order is no longer just the seed, so row 0 may not be document 3 and row 3 may not be document 6.

The seed documents have ids 1 through 6, so I can keep only those. I'll add a small helper that takes the "full_id" column and keeps the ids that parse to 6 or less, preserving grid order. The filter assertions then still check which seed documents appear and in what order, and they ignore whatever other tests add. The other option is to reset or isolate the database for each class. That would be stronger, but it means touching the fixture and other files, and the tests only care about the seed rows anyway. The helper uses int.Parse, so it assumes every full_id is numeric. The ids asserted so far are all numeric, but I should check that nothing else writes a non-numeric full_id.

For focusing rows, I'll look up the handle by id: IndexOf("3") and IndexOf("6") within the full, unfiltered column. Row handles match the grid's own positions, so I have to search the full column, not the filtered seed list. The product-name checks on the lines grid, "Сүү 1л","Ус" for document 3 and "Талх" for document 6, stay the same. So does the category 2 check of "Будаа", which assumes no other test adds lines in that category to the focused document.

In the dialog test, shown is read from the list the same way, so it gets the same filter. The focused id is still read straight from the grid, because focus is about which document the form selects, and that should stay exact. What the tests need to pin down is that each filter change returns exactly the expected seed documents, in the expected order, whether or not other documents exist.